The vessel filter tree in the side lists runs its own copy of tree behaviour: its own child list, selection, expansion and bubbling of selection up the tree. It does not match the other filter trees, and a side list can only hold vessel nodes. When a node is selected from code, it is not revealed: the tree is not opened down to it. A child load started by expanding can overlap one started by selecting, and the node can end up with its children twice. The owner also cannot mark a node as the selection without the tree reporting a change. The vessel tree should behave like the shared filter tree and fix these problems.

Today VesselFilterItem derives from BaseFilterItem and does the tree work itself. It holds a SpecialisedObservableCollection of children, a parent reference, and IsSelected and IsExpanded properties. Expanding a node the first time calls the public LoadChildren. It wires each child's ValueChanged to bubble up, and it cleans up the children by hand. VesselFilters is a collection typed to VesselFilterItem, so neither it nor the post-fixture side list can hold any other kind of tree node. None of this behaviour is specific to vessels. We already have FilterItemTree<UserMenuItem>, and it carries the children, selection, expansion and lazy refresh. So I will rebase the class on FilterItemTree and keep only what is specific to vessels: reading a level from VesselServiceCoreAPI, the accounting-company property, and FindItem.

There is also a concurrency bug. _isChildrenLoaded is set only after the await. If the user expands a node while SetChildItemSelected is loading it, both calls pass the guard and both run AddChildren. With the base class, the lazy load goes through an override of Refresh(CancellationToken). I will keep the task it starts in a field, so SetChildItemSelected can await that load when the node already has items. If the node has no items yet, SetChildItemSelected loads directly with GetCurrentCancellationToken. After the await, the load checks three things before adding anything: the token has not been cancelled, Items exists, and Items is still empty. Whichever load finishes second throws its result away. It also uses the token it was handed, not one fetched inside the method. That way a cancelled expansion leaves the node empty, so it can load again later.

I will make lazy loading a constructor argument. A node should load lazily only when its menu item says it has children and carries none. A node whose children arrive with the menu item builds them at once and never calls the service. AddChildren applies that rule to each child. HasItems needs an override: a lazy node with Entity.HasChildren must show as expandable before anything has loaded, or the tree would never offer to expand it. I am reading IsLoaded and ExpandParents as base members. I still need to confirm that the base class cleans up its children and bubbles ValueChanged itself, because I am dropping both from this class.

Selecting from code changes too. SetChildItemSelected used to force IsExpanded on the node it was called on. Now the node only loads, and the child it finds calls ExpandParents. That opens the path down to the child, which is what makes it visible. VesselFilters' select-by-menu-item gets the same ExpandParents call after it sets IsSelected.

The collection changes to match. VesselFilters becomes a collection of FilterItemTree<UserMenuItem>, and InsertItem, OnItemValueChanged and OnSelectionChanged take that type. The post-fixture side list's override and its INavigationChildCollection.Add cast change with them. Where code needs FindItem, it filters with OfType<VesselFilterItem>, both in VesselFilters and when FindItem walks a node's children. ClearItems becomes ResetItems. I will also add a way for the owner to make a node the SelectedItem without raising ValueChanged. It deselects the previous node quietly as well.

Tests should pin down several things. Expanding a lazy node calls the service once and adds each child exactly once, even when SetChildItemSelected runs at the same moment. A cancelled load adds nothing. A node built with carried children never calls the service. HasItems is true for an unloaded lazy node. A selection from code expands every ancestor of the target. The quiet selection swaps the selected node without any ValueChanged.